When a component has several inputs, the column projection resolves each input column's metadata name by searching for the first input that contains an equal column. If two inputs hold matching columns, the second input's column gets the first input's metadata and the wrong column name. Each column should be resolved against the input it belongs to.

Right now the loop flattens every input's columns with SelectMany and loses which input each column came from. Inside the loop it recovers the input with FirstOrDefault over Inputs and InputColumns.Columns.Contains(detailColumn). Contains relies on equality, so a column that compares equal to one in an earlier input resolves to that earlier input's ExternalMetadataColumns. GetMatchingOutputMetadataColumnName then looks up the ExternalMetadataColumnId in the wrong set and can return a wrong or empty name. The search also rescans the inputs for every column, stopping at the first match. Rather than making the lookup smarter, I'll have SelectMany yield (input, column) pairs and pass input.ExternalMetadataColumns directly.

The old null-conditional on Inputs did nothing, because SelectMany already dereferences it. The null that could still arise came from FirstOrDefault finding no owner, and that case no longer exists. If ExternalMetadataColumns itself can be null, it is still passed through as before, but I should check that GetMatchingOutputMetadataColumnName handles it. The joiner projection uses the same lookup pattern and needs the same fix. A test should build two inputs whose columns compare equal but whose external metadata names differ, and check that each column gets its own input's name.